Database connections in the SQL Server layer are not reliably released. When opening the shared connection fails, a half-built connection can be left behind as the cached instance. The table-existence check can leave its connection open when the query throws. A cleanup path can fail on a connection that was never created. Connections should always be released, and failures should not leave broken state.

Right now the lazy getter assigns `_Connection` to a new SqlConnection before calling `Open()`. If `Open()` throws, the cached field already holds an unopened connection, and later callers may reuse it. I'll build and open the connection in a local first and assign `_Connection` only after `Open()` succeeds, so a failure leaves the field as it was. In the table-existence check, the connection is opened, filled through a SqlDataAdapter and closed by hand. An exception from `Fill` skips the `Close()`, and the catch below reports the table as missing while the connection leaks. Wrapping it in `using` disposes it on every path. I keep the explicit `Close()` inside, which is harmless.

One finally block calls `conn.Close()` unconditionally. If construction failed before `conn` was set, that throws a null reference error and hides the real error message. A null check fixes it. The Access layer has the same patterns and needs the same changes. Tests should cover a query that throws in the existence check, checking that it returns false and releases the connection, and a failed open, checking that no unopened connection gets cached.